In FamilyMaster, a class can be added to a complex only through the grid's new row. Under Mono that row is unusable: it commits an empty row first, and FamilyGroups refuses it. A class removed from the complex therefore cannot be brought back, and nothing can be added at all. The tests get around this by writing rows into the table directly and invoking the grid's end-of-edit by reflection. The wizard needs a working way to add a class that restores a previously removed one, recounts the pupils, and can be driven by the tests like a user would.

At present the only path for adding a class in FamilyMaster is the bound DataGridView's new row. Under Mono that row commits an empty row before anything is picked, and the FamilyGroups table refuses it, so the path fails. The tests fall back on a private AddClass helper. It calls FamilyGroups.Rows.Add with a fixed group number of 100500 and then invokes OnCellEndEdit through reflection so that the pupil count gets recalculated. That exercises table internals and not the form, and real users under Mono are still stuck.

My plan is to give Button6 a handler, the "Добавить класс" button, that scans SchoolGroups in order and takes the first class not currently active in the complex. If FamilyGroups has no row for that CG, it adds one built from the group's own name and Val of that name. If the row exists but has IsDeleted = 1, it resets the flag to 0, so a removed class comes back instead of getting a duplicate key. Rows that are already active are skipped. After either action it calls CalkChildren and stops. The user can then change the class in the list to the one they actually want. I prefer this over hacking around the grid's new-row commit, because that commit behaviour belongs to the runtime. A plain button also behaves the same on every platform. The grid's own new row stays off, and the reason goes in the handler's comment. When every school class is already active, the loop simply does nothing, and that is acceptable.

The tests then drop AddClass and its reflection call and press Button6 instead. The existing test that removes class 2 grows into a remove-and-add test. Pressing Button6 after the removal should bring the count back from "Всего учеников 25/0/0" to "49/0/0" and set FindByCG(2).IsDeleted back to 0. That pins down both the "first missing class" order and the undelete branch. I rename the test to match.

The other tests that built complexes with AddClass(FM, 1), AddClass(FM, 2) or AddClass(FM, 3) now get one press per class. This depends on the first missing classes in the fixture school being the ones those tests expect. I need to check it, especially in the test that later looks for the row with CG 2 and expects a tile to go to the bin.